Connecting to a printer over Ethernet fails because the target string passed to Open is formatted as ":address/port". The CommLayer expects an "address:port" target, so the Ethernet connection cannot be made. It should build the target in the form CommLayer accepts, so Ethernet printers connect.

Today, when the port type is Ethernet, the code builds sTemp with string.Format(":{0}/{1}") from commPortSettings.EthPortIPAddress and EthPortIPPort. It logs that as "ETHPort : …" and passes the same string to Open. The comment says the same thing: for address A and port P the target becomes ":A/P". CommLayer splits the target on a colon into host and port. With a leading colon and a slash separator, the split probably gives an empty host and a combined "A/P" part, so the connection never forms. The smallest fix is to change the format to "{0}:{1}" and update the comment to say CommLayer splits this form. I would rather do that than change CommLayer to parse the old shape, because CommLayer probably has other callers.

The status-code fixes going in alongside are separate and need nothing here. One edge case needs a look: an IPv6 address contains colons, so I should check how CommLayer's split handles it. A test should check that address A with port P yields exactly "A:P", and that the logged ETHPort value matches what Open receives.